The generated wrapper for the ME_Encrypt procedure, and its sibling wrappers, pass an invoke option to the Dexterity Bridge that probably does not match what the targeted Bridge assembly expects. The wrappers need to build and call their scripts with the Bridge's default invocation behaviour.

The ME_Encrypt wrapper resolves its script through the WrappedScript getter, which looks up "ME_Encrypt" in root.Dictionary.Procedures on every access. Invoke then passes the argument array with InvokeOptions.Normal. Normal is probably not a member of the InvokeOptions enum in the Bridge version this project targets, whose plain default is likely None. I still need to confirm that against the referenced assembly. The fix is to pass InvokeOptions.None. The call, the argument slots and the read-back of args[1] into Encrypted for a non-anchored field all stay as they are. I am also dropping the redundant this. on root so the getter reads like the rest of the generated code.

The same substitution has to be made in every sibling wrapper that passes Normal. These include ME_Drop_SQL_Table, the test-data fillers, ME_Dummy_Print and the check-format deletes. The CompanyIsGPReady function wrapper also needs its AttachType aligned. Its ThrowOnError call is changing to None as well. That alters failure behaviour, so it needs a separate look rather than being folded in silently. A test should invoke the Encrypt wrapper with a non-anchored field and check that the script's output in position 1 ends up in Encrypted.